The marking form still has several members and comments whose names are long strings of random capital letters. These are the pending-clear flag, the auto-record-on flag, the pending colour index, the auto-record work queue and the method that applies the saved look. Anyone reading or changing the form cannot tell what these members do without tracing every use. The same names also show up in the header and doc comments. I want readable, descriptive names throughout, in the code and in the comments, with the form's behaviour left exactly as it is.

The form keeps its state in a few internal members whose names carry no meaning. One bool is raised by other code so the 3-second timer clears both boards once through btn_重记_Click and then lowers it. Another bool is set by 开启自动记棋 and cleared by btn_手动记棋_Click, and it tells whether auto-record mode is on. An int starts at -1 and is written by the colour menu with 0 for red, 1 for blue, 2 for green and 3 for purple. The timer replays that index through PerformClick and then sets it back to -1. A List<string> holds "a|b[|red]" entries that the auto-record timer takes one per second. A parameterless method, called from the constructor, applies the saved appearance. The doc comments already describe each of these, but the names themselves say nothing, and the file header and several comments repeat the meaningless names.

The fix is a plain rename. The members become PendingClear, AutoRecordOn, PendingColorIndex, AutoRecordQueue and ApplyAppearance. The comments that point at meaningless names are reworded as well. The one about reading "旧版路径" from the "常规" section no longer names where the settings path comes from. The MouseDown summary now names Bootstrapper.DragWindow as the target. The piece-face summary names SessionState.Instance.MarkImages and PieceImages. I keep the initialiser values, the NoInlining attributes and the internal access exactly as they are. I thought about wrapping the fields in properties or making them private. These fields are internal so they can be read from outside the form, and changing their shape would turn a safe rename into a behaviour change, so I leave that alone.

The order of steps in the colour replay matters, and the rename must not disturb it. PerformClick runs the menu handler, which sets PendingColorIndex again to the same value. The reset to -1 must stay after the switch, or the colour would replay on every tick. In the same way, PendingClear must still go back to false right after the btn_重记_Click call. The queue is still cleared when auto mode is entered and when it is left. Entries are still removed at index 0 after they are handled, and also in the catch, so a bad entry is dropped and the queue does not stall.

These members are internal and callers outside the form use them, so every reference in other files needs the same rename. I'll search the whole project for each old name, not just for the form's own members. That includes the code that raises the clear flag, the code that pushes into the auto-record queue, anything that reads the auto-record flag, and any outside caller of the appearance method. The Bootstrapper, MarkImages and PieceImages names in the comments should be checked against the real members so the comments are correct. Reflection or serialisation by name probably doesn't touch these fields, but that is worth a quick check, because a string lookup would break without any compile error.

Because this is a rename, the compiler is the main check, and any missed outside reference will fail the build. Beyond that, a test should confirm a few behaviours. Setting PendingColorIndex to a valid value should make one timer tick perform the matching menu click and leave the index at -1. Raising PendingClear with AutoClear on should clear the boards once and lower the flag. Entering auto mode should set AutoRecordOn and empty AutoRecordQueue. A malformed queue entry should be dropped without throwing.

Nothing else in the form's logic should change.